When the user opens a template and then cancels the file dialog, or picks a file that fails to load, the designer loses track of the template it already has open. The current template's name should change only once a new template has actually loaded.

Right now the open-template handler writes the dialog's result straight into TemplateFileName before anything is loaded. Cancelling the dialog returns null, so the name is set to null even though the open reports are still on screen. A file that throws during OpenFileInternal leaves the name pointing at that broken file, while the loaded content is still the previous template's. Anything that later reads TemplateFileName, probably saving or the title, then works with the wrong name.

I'll keep the dialog's result in a local and use it for the load, AddRecentFile, the warning text and DeleteRecentFile. TemplateFileName is then set only by OpenFileInternal after its reports have loaded. I still need to confirm that OpenFileInternal really assigns it, and check the recent-file open path too. A test should cancel the dialog and check the name is unchanged, then load a bad file and check the warning names that file and the old template's name survives.